The scene-driving helper in GameHost filters things that Unity already filters. It re-checks activity on objects, re-checks that cameras are enabled, and guards registration against a type that probably has no matching Register method. This extra filtering makes the code harder to read. It should be simpler, with the same results for object lookup, camera choice and scene registration.

ActiveObjects gets all objects from FindObjectsOfType<Transform>() and keeps only those where activeInHierarchy is true. The no-argument FindObjectsOfType already skips objects that are not active, so that Where does nothing. The screen-point helper does the same with cameras: it lists every Camera, checks c.enabled, and then checks the culling mask. Camera.allCameras returns only enabled cameras, so the enabled check goes away with it. I keep the culling-mask filter, the highest-depth pick and the Camera.main fallback exactly as they are.

The registration loop skips GameHost itself. That guard only matters if GameHost has a public static parameterless Register, which would recurse. I still need to check that it has none before I drop the guard.

One edge case: if two cameras share the same depth, the source order changes, so the tie may resolve to a different camera. Tests should pin down three things. ActiveObjects excludes deactivated objects. A disabled camera, or one whose mask excludes the target's layer, is never used when a matching camera exists. With no matching camera, Camera.main is used.